Decoding into a message instance that the caller supplies works when its repeated fields already hold lists, but not when a repeated field has been left null. In that case the decoded elements should still end up on the instance, yet they probably do not today: the caller gets the object back with the list missing. This matters wherever existing objects are reused or merged, including nested messages. The wanted outcome is that any null repeated field, top-level or nested, receives a list holding every decoded element, and that tests lock this in.

When Wire.Decode is handed an existing instance, the reader probably fetches the current value of each repeated field and appends to it. If that value is null, the reader likely creates a fresh list to fill but never stores it back on the object. The elements are read from the bytes and then lost. This needs confirming in the reader, not just guessing from the symptom. Instances built the normal way start with non-null lists, so the existing RoundTrip tests never hit this path. Only a caller who deliberately sets a list to null, or an object created some other way, would see it.

The behaviour I want is that whenever the reader has to create the list, it assigns that list to the field. I prefer this to treating null as an error or forcing every message type to guard its list. Storing the list keeps merge semantics uniform: a non-null list still gets appended to, as the LoginReply merge test expects, and a null one simply becomes the decoded list. The fix belongs wherever repeated fields are read, so list-of-message, list-of-enum and list-of-scalar fields should all be covered by the same code path.

The tests should pin down each shape separately. In MinigameComboMsg, gratificationMessages is a list of sub-messages and must come back with exactly one entry. In RodMsg, levels decoded from the fixed rodBytes must also have one entry. For the nested case, a RodPropertyMsg whose rodModificator exists but has raritiesList set to null, decoded from propertyBytes, must end up with two rarities. That case shows the fix also applies when the reader recurses into a sub-message supplied by the caller. The companion tests cover the network badges list and the LoginReply lockits list in the same way.